Singleton's lazy getter keeps a fallback that quietly fills in the instance when a subclass's Awake skips registration, and the pooled sound component carries similar guards. These hide setup mistakes. Creation should rely on Awake alone, so broken setups show up instead of being papered over.

When nothing is registered, the getter in Singleton<T> creates a GameObject named after T and adds the component. If _inst is still null after that, it assigns the new component itself. That branch exists only for a subclass whose Awake override skips base.Awake(). It makes such a subclass look fine while bypassing the registration path, which probably does more than set _inst. I'll cut the getter down to creating the object and letting Awake register it, with a one-line comment and a shorter summary. I'm not adding a warning or an assert, because that would keep the same guard in a louder form.

The risk is any subclass that overrides Awake without calling base. Its getter would return null, and it would probably create another GameObject on every access. I still need to check every Awake override. The pooled sound component gets the same treatment: it fetches its AudioSource in Awake and drops its null guards and the SaveManager null fallback. Tests should pin down that the first access creates exactly one object named after T and returns it, that a second access returns the same instance, and that a component that already registered is returned without creating anything.